When a user edits a close trade in the sell-quantity screen, the list of lots it can sell from should include the other still-open trades of the same user, ticker, instrument type and position type, not only the lots already linked to it. Those candidates should be read in the same unit of work as the close trade being edited, so unsaved edits are reflected consistently and no lot is listed twice.

OpenTradeQueries already has a GetOpenTrades that takes a UnitOfWork, an inTransaction flag, a user, an instrument type, a position type and a ticker. The sell-quantity builder wants to call it straight from a CloseTradeBaseObject and then drop, by Oid, the open trades already linked through CloseTradeQuantityObjects. I don't want every caller pulling those six arguments apart by hand, so I'm adding two thin overloads: one for a close trade and one for an open trade. Each casts the object's Session to UnitOfWork so the query runs in that trade's own unit of work rather than a fresh one.

A close trade probably has no position type of its own, so I take it from FirstOpenTradeBaseObject. That assumes the close trade already closes at least one lot. I still need to check what FirstOpenTradeBaseObject returns when nothing is linked, because a null there would throw. The cast also assumes the Session is always a UnitOfWork. Tests should check three things: trades with a different user, ticker, instrument or position type are excluded; uncommitted trades in the same unit of work show up; and the open-trade overload matches the trade's own position type.